A manifest written by a newer publisher can carry extra keys inside a dependency, file or scene entry. This build does not know those keys. When it parses such a manifest and re-serialises it, those keys are silently dropped, so the canonical bytes no longer match what was signed. Unknown keys at the module level already survive a round trip. Entry-level ones should survive too, so that parse-then-serialise of any manifest, including one from a newer publisher, reproduces the exact signed bytes. Otherwise older clients would reject or mis-verify releases that newer tooling produces.

Today the codec reads each dependency into a small model holding only `id`, `version` and `optional`. It reads each file into the path/size/hash/object/chunk fields and each scene into `name`, `uniqueToken` and `revision`. Serialising builds fresh JsonObjects from just those properties. Anything else a publisher put in an entry is lost at parse time. Because signing is over canonical bytes, a manifest from a newer publisher with, say, a `mode` on a file or a `since` on a dependency re-serialises to different bytes. The module level doesn't have this problem: there is already a `ModuleKeys` list of known keys, which suggests unmodelled module keys are carried separately.

I'll follow that same pattern one level down rather than invent something new. Each model (the dependency model, ManifestFile, SceneInfo) gets an `Extra` JsonObject, defaulting to empty so code that builds models by hand needs no change. On parse, each entry gets a known-key list: `DependencyKeys`, `FileKeys` and `SceneKeys`. A helper copies every key not on that list into `Extra`. On write, a second helper merges `Extra` back into the object after the modelled keys have been set. Keeping the raw JsonObject for the whole entry would also round-trip, but it would let the model and the raw JSON disagree. Storing only the leftovers keeps the modelled fields authoritative.

There are edge cases. The write path deliberately omits `version` when it is null and `optional` when it is false, so a manifest that never had them gives the same bytes. Those keys are on the known list, so they never land in `Extra` and can't reappear by accident. If a model key somehow also sits in `Extra`, for instance if someone fills `Extra` by hand, the written model value should win, so the merge skips keys already present. `Extra` could be set to null by a caller, so the merge treats null as empty. Key order doesn't matter, because canonical serialisation sorts keys. The file known-key list has to cover every key the writer can emit, including `exec`, `chunked`, `chunkIndex` and `object`. If one were missing, that key would be captured as extra and then shadowed by the model value, which is harmless but untidy.

One thing I should check is whether moving a JsonNode from the parsed tree into `Extra` trips parent ownership. That matters if the JSON library here enforces single parents the way System.Text.Json does. I'll probably need to look at how the module-level extras handle it. If reparenting is a problem, the values would need cloning before they are placed into the new object.

Beyond this codec, the dependency and file model classes each need the `Extra` property. SceneInfo, which lives in this file, gets its property here. The codec also needs `Contains` on a string array, so LINQ has to be available, and it probably already is given the existing `Select` calls.

The test should take a real release manifest and pin down that its bytes survive parse and serialise unchanged. It should then inject an unknown key into the first file entry, replace `dependsOn` with an entry that has an extra key, and replace `scenes` with one carrying an extra key. Finally it should assert that the canonical bytes of that modified document equal the canonical bytes after parsing it and serialising again.